The datacenter and host lookup code in the VMware backup tool is hard to follow. In the inner loop over hosts, the loop variable and its properties are still named as if they were datacenters. Values are copied into throwaway temporaries just to be cast. A name comparison calls ToString on strings that are already strings. Anyone who reads or debugs the host-by-host machine query gets misled about what each object is. I want the code to say plainly that it walks hosts, with no change in behaviour: the same matching, the same tracing and the same grouping of machines per host.

The method walks datacenters and reads each one's "name" property. It skips any whose trimmed, lower-cased name differs from dc_name. For a matching datacenter it runs a second property retrieval whose results are hosts. For each host it builds a third filter rooted at that host's object to collect VirtualMachine names. The middle loop still calls its element datacenter1, the property set properties1 and the object datacenter_obj1. That is wrong, since fs1 is built to return hosts. The existing comments already talk about "each host" and "the current host's object", so the names contradict the comments around them.

I am renaming rather than restructuring. Pulling the host query into its own method would be cleaner, but it would also mess with the nested try/catch layout. That layout matters: a failure on one host is traced and the other hosts still get queried. A rename keeps that layout as it is. I'll use host, host_properties and host_obj, which match the wording of the comments. The host_obj name flows into fs2.objectSet[0].obj, which is the only later use of the old object variable.

I'm also dropping the object value1 temporaries and casting prop.val directly to string. The cast still throws on a non-string value, so the comment saying that the catch traces it and name_datacenter stays "" is still true. In the comparison, ToLower already returns a string, so the extra ToString calls do nothing. Removing them leaves the case-insensitive, trim-both-sides comparison the same, and the continue stays, so every datacenter with a matching name is still walked. The inner cast to a local name that is never used stays as well. Removing it would change whether a bad "name" value gets traced.

Nothing outside this method should need to change, because all the renamed identifiers are locals. A check should confirm the same results as before. A datacenter name that differs only in case or surrounding spaces still matches. Two datacenters with the same name still add their hosts into one list. Each host still produces its own group of machines.